In the `werbung` class, `Make_FullScreen` creates a placeholder `Rect` that is never used. The local is overwritten before it is read. The same pattern appears in `utils.Make_FullScreen`. Please tidy both so each returns its computed rectangle directly, with no change in behaviour.

Today `Make_FullScreen` starts by setting `r` to a zero-sized `Rect`. It logs the texture size and computes the aspect ratio `s` from the texture's width and height. It then works out a scaled width and height against the screen and centres them with offsets `mpx` and `mpy`. At the end it reassigns `r` and returns it. The first value of `r` is never read, so the variable is only noise and probably draws an unused-assignment warning. I plan to drop the local and return `new Rect(mpx, mpy, neu_w, neu_h)` directly.

The helper in `utils` has the same shape, so I'm cleaning it the same way to keep the two copies matched. I considered merging them into one helper, but that is a larger change and outside this scope. The logging and scaling math stay as they are, so results are identical for any texture. No behaviour changes, so there is nothing new for a test to pin beyond the existing centring output.